The date-range filters in the ticket export builder still call FechaEntre on SqlHelper. The other report and query builders call it on zSQL instead, and this class should match them so that every date filter comes from the same helper.

Today TicketExportBuilder builds two filters, WhereCab and WhereLin. Each combines an inclusive terminal range, Term_ini to Term_fin, with a date range from SqlHelper.FechaEntre on Documentos_Cabecera.Fecha and Documentos_Lineas.Fecha. The other builders for sales, stock summary, salon and document queries are moving their FechaEntre and FechaIgual calls to zSQL. If this class stays on SqlHelper, the codebase keeps two entry points for the same date clause, and this file may stop compiling if SqlHelper goes away.

The fix is to call zSQL.FechaEntre with the same column names and the same Desde and Hasta arguments. The terminal bounds and the String.Format layout stay untouched. Some other files qualify the call as CapaUtil.zSQL. I use the short name here, as this file already did with SqlHelper, but I need to confirm that the imports resolve zSQL. I also still need to check whether zSQL.FechaEntre treats its bounds the same way as SqlHelper's did. A test should check that the header and line filters produce the same SQL fragment for a given date range as before.